Finding the active daily quest timer looks for the wrong timer kind. Since the timer kind names were updated, DailyQuestInProgress no longer names the daily quest timer, so the lookup can miss it. It should find the running daily quest timer again.

The method goes through Game.Timers.GetAllTimers() and skips any timer that is not DailyQuestInProgress or DailyQuestActiveEvent. The first timer that matches becomes the default. After that, a DailyQuestInProgress timer replaces the current pick when it finishes sooner. The TimerKind names have been reworked across the client: BuildTimer, TrainTimer, MarchTimer, DailyQuestTimer and others now appear in the shop, help, tutorial and timer panel code. The purchase tab already uses DailyQuestTimer. So the in-progress daily quest kind here should be DailyQuestTimer.

The fix is to use DailyQuestTimer in both the filter and the earliest-finish comparison, and to keep DailyQuestActiveEvent unchanged. The logic stays the same: an active-event timer can only be chosen as the first match, and only a DailyQuestTimer with an earlier finish can replace it. I still need to check that DailyQuestActiveEvent is still a defined kind. A test should cover two cases: several DailyQuestTimer entries plus an event, where the earliest DailyQuestTimer's Id is returned, and no matching timers, where the result is null.